Markup annotations cannot report their border after they are read from a file. A border set through the Border or LineBorder properties lives only as an object in memory. A border that comes from a loaded document sits in the dictionary as a plain border style entry, with a width, a style name and a dash array, and nothing turns it back into a border. Reading the border should return the one that was set if there is one. Otherwise it should return one built from the loaded entry, or the defaults when neither exists. This matters so that opened, edited and saved documents keep their annotation borders.

The Border and LineBorder setters store a BorderFormat wrapped in an ItemWrapper under one key of the annotation dictionary. When an annotation is loaded, that key instead holds a border style dictionary, and it may be an indirect reference. No getter currently handles either case. Several subclasses and their constructors also expect to reach this border logic, and the dictionary loading, through method names that MarkupAnnotation does not have yet. So I need one reader, GetBorder, with those names delegating to it. I would rather not rename every caller, and keeping a single implementation stops the aliases from drifting apart. The two dictionary-taking entry points just forward to LoadFrom. They overload the string versions on Annotation, and the different parameter types keep them distinct.

GetBorder checks the stored value first. If it is an ItemWrapper whose spec is a BorderFormat, which needs a small GetSpec accessor on ItemWrapper, I return that same instance so set-then-get round-trips exactly. Otherwise I resolve the value through PdfReader.ucc and treat it as a PropertyBag. If it is not one, I return a fresh default BorderFormat. From the bag I read /W as the width and /D as the dash array, skipping an empty array. For /S, I map a one-letter name to its position in "SDBIU" and cast it to BorderStyle3. That cast assumes the enum members follow that order, which I still need to confirm. The length check rejects longer names that appear within "SDBIU", and unknown or missing names keep the default style.

Tests should cover several cases. Setting a border and reading it back should return the identical object. A loaded /BS with /W 2, /S /D and /D [3 2] should give width 2, the dashed style and that dash. A missing entry, a non-dictionary value, an empty dash array, and a style name such as /Dx should each leave the defaults in place.